The career-mode test covering the next-episode favour info popup checks only the price line (the third label). It never checks the second label, which tells how many hours until the next episode's favours unlock. If that wait is read from the wrong episode, or from a row that doesn't exist and so yields 0, the test still passes. The test should pin the displayed wait to the configured value for episode 2.

Right now the test opens the favour info popup through "FavorInfoBtn OnClick" and waits until it is active and closable. It then asserts that m_arrayLabelInfo[2] equals the "Next_Episode_Unlock_Text3" format filled with the gold open price, and closes the popup. m_arrayLabelInfo[1], which shows the wait hours, is never checked. The case that worries me is a lookup past the last open episode: a missing open-condition row would probably come back as 0 hours, and the popup would show "0" with nothing failing.

I'll read the expected wait from the same source the game uses: GetCareerInfo.GetEpisodOpenCondition(2).nFavorWaitHour on the career manager. Episode 2 is the next episode past the last open one in this scenario. I'll first assert that the value is not 0, so the test can't pass against an empty row. Then I'll assert that label 1 equals the "Next_Episode_Unlock_Text2" string formatted with that hour count. This mirrors the existing Text3 check. Taking the number from the data instead of hard-coding it keeps the test valid if the table changes. Nothing outside the test needs to change, and I'll update the comment to explain why episode 2 matters.